Three test classes (abilities, dungeon, tutorial) each keep their own near-identical routine for booting a run: picking the yokai, setting the mode, fixing seed 7 and loading the in-game scene. These copies drift apart. Only the tutorial copy can start on a later floor. Consolidate them into one shared way to enter a run, so fixes land once.

Right now AbilityTests.Enter sets GameManager.playerIndex, playerName and gameMode, where the mode defaults to endless with 0. It then hooks EngineHost.SceneLoaded to set World.specifiedSeed to 7, loads InGameScene and runs "wait 1". DungeonTests does the same with yokai 8 hard-coded. TutorialTests also sets Game.startingLevelIndex from a floor argument. I'll move one version into Harness as a static InDungeon, with yokai defaulting to 8, mode defaulting to endless and floor defaulting to 0. Each test class keeps its thin Enter wrapper so call sites stay untouched. Harness will then need the UnityEngine.SceneManagement using.

The catch is that the SceneLoaded lambda's second parameter must not be called `mode`, because it would shadow the method parameter. Setting startingLevelIndex to 0 in every run should match the old first-floor behaviour, but that is worth a quick check. While I'm in TutorialTests I'll move Lit up beside All. I'll also simplify the `i >= 0` assertion to Assert.True. The existing tests passing unchanged is the real check.